The translator add-in's project-creation and file-copy code is hard to follow because many local names say the wrong thing. `port` holds a property name, `fileExtensionLength` is the length without the extension, `filePathWithoutExtension` is a file name that still has its extension, and a `StreamWriter` is called `fileReader`. Worst, the code-behind copy step receives its two output paths in swapped variables, so the restore logic reads backwards. I want these names to match what they hold, with no change in behaviour, so future fixes don't go wrong from misreading the code.

This is a readability pass. Behaviour must stay exactly the same. The trouble is that many locals are named for something other than what they hold. In the project-creation code, `port` holds the name of the property that gives the new project's location: "URL" or "OpenedURL" for web projects, "LocalPath" otherwise. `exportedFileNameFull` holds that property's value, which is the new project's path and then feeds `destinationPath`. I'll rename them `pathPropertyName` and `newProjectPath`.

The confusing case is in `AddFileToProject`. `TemporallyCopyCodeBehindFile` declares its outputs as `out codeBehindFilePath, out tmpCopyFilePath`. The caller passes `out tmpCodeBehindCopy, out codeBehindFile`, so each local ends up holding the other's value. The cleanup block then reads "delete tmpCodeBehindCopy, move codeBehindFile onto tmpCodeBehindCopy". Given the swap, it really deletes the real code-behind file and moves the temporary copy back into its place. The code works, but it reads the opposite way. I'll swap the argument order so each local gets the value its name describes. Then I'll rewrite the guard and the cleanup with the names exchanged: check `codeBehindFile != ""` and `File.Exists(tmpCodeBehindCopy)`, delete `codeBehindFile`, and move `tmpCodeBehindCopy` to `codeBehindFile`. The rule is that each variable keeps the same value it had before; only its name changes. So the file operations are identical. The other choice was to leave the call alone and rename only inside the cleanup. That would keep the mismatch with the method signature, which is what misleads readers. I'll also fix the method name's spelling to `TemporarilyCopyCodeBehindFile`. It is private, but I still need to check for other callers before renaming.

The remaining renames are local. `result2` holds Windows-1252 bytes, so it becomes `ansiBytes`. `fileExtensionLength` is `filePath.Length - outputFileExtension.Length`, the length without the extension, so it becomes `lengthWithoutExtension`. In the HTML fix-up code, `filePathWithoutExtension` is the text after the last backslash, a file name like "Global.asax" with its extension; the `Equals("Global.asax")` check confirms this. It becomes `fileName`. `xmlResult2` holds the symbol-table result. In `RemoveUnsupportedCharsFromXml`, the catch variable is named `Exception`, the same as its type, and there are `Matchs` and `ConvVar`; these become `exception`, `match` and `invalidCharCode`. The `StreamWriter` in `WriteFileText` becomes `fileWriter`. In the references loop, a local `string[] result` hides the `result` field that the rest of the class logs to. I'll name it `identityParts` so nobody mistakes it for the log. `itemName` in `AddItemToProject` is assigned and never read, so I'll remove it. I'll also correct the comment that says "XMLdocument".

Some edge cases need care. The code-behind guard compares against "" before calling `File.Exists`, so I must keep that comparison on the variable that actually holds the code-behind path. If I put the empty-string test on the temp path, the condition would change whenever one path is empty and the other is not. The ActiveX branch must still index `[0]` and `[3]` of the split identity. The `Global.asax` comparison must stay on the same value.

Some nearby files need the same kind of tidying. The progress page copies `percentComplete` into a local only to format it, so I'll use the event field directly. The VBToXML partial-class summaries mention "part 2" and "part 3"; I'll remove those numbers and name the statement and expression files instead. The remoting `Configure` comment says "Leasing SINK" where the code uses the lease manager.

There is no new behaviour for a test to pin down. The useful check is a regression run. Translating a web project whose items have separate code-behind files should leave the original code-behind file in place afterwards, with no temporary copy left behind. Creating both web and non-web destination projects should still report the same destination path. The build should also show no new warnings about unused or shadowing locals.